The speech recognition tests (W16) still grant and revoke the recognition licence by setting the quick-access flags `IsSrLicenseAvailable` and `IsDrLicenseAvailable` in user settings. That is not how the application decides whether recognition is licensed, so the tests no longer exercise the real decision. This matters most for the test that checks a recognition job is refused when no licence is present. The tests should set the licence state the way a real logon does, should reset it when they finish, and should keep checking that a job without a licence is refused with a message and left waiting.

Right now the test constructor initializes user settings, turns on `SR_UseDragonRecognition` and sets up `FormManager`. It never establishes a licence state of its own. The queue test removes the licence by setting `UserSettController.QuickAccess.IsSrLicenseAvailable` and `IsDrLicenseAvailable` to false, and sets both back to true in a `finally` block. If the recognition start path takes its answer from the licensing layer and not from those flags, the "refused without licence" step only passes by accident, and the other tests may depend on whatever licence state was left behind. I still need to check exactly where the start path reads its licence.

I want to drive the licence through `LicenseChecker.Initialize`, the same entry point a logon uses. The constructor sets up a SpeechLive logon, whose web licence includes recognition, so every test starts licensed. The refusal step switches to `SpeechExecLicenseType.None`, and its `finally` restores SpeechLive. I could keep toggling the quick-access flags and also call the checker, but that keeps two sources of truth in the tests and hides which one the code actually consults. Using only the licence type keeps the test honest. The second argument is passed as null in every call. What that argument carries is unclear, and the tests seem to need nothing there.

`LicenseChecker` holds process-wide state, so it must not leak into other test classes. For that reason `Dispose` resets it to `None` as its first step, before tearing down `SRController` and the profile folder. The `finally` around the refusal step still matters. The same test goes on to assert `IsQueueRunning` is false and `ActiveCount` is 1, and any later steps that need a licence depend on it being restored even if the refusal path throws.

The test file needs `using` directives for the `Common.Enums` namespace (for `SpeechExecLicenseType`) and `Worklist.Licensing`. The test should still show three things: that starting the queue with licence type `None` brings up a message box, which the timer closes; that the queue is not running afterwards; and that the item is still counted as active and waiting. Once the licence comes back, the normal recognition tests should behave exactly as they did with the old flags set to true.